The code is full of explicit `(bool)` casts on Unity objects, for example `if ((bool)activeMission)` and `if ((bool)playerController && networkObject != null)`. They appear in the jelly-man basement respawn steering wheel, the gamemode base class, the swing and other mission scripts. The casts are noise. They make conditions harder to read, and the code looks unlike idiomatic Unity C#. Please clean up these null-and-alive checks so they read naturally. Behaviour must stay exactly the same: respawns, cutscenes and spawn callbacks should still be skipped when the object is missing or destroyed.

Across the respawn steering wheel, conditions test Unity objects through an explicit `(bool)` cast. This covers the active `WorldMissionWobblyIslandJellyManBasement`, the `PlayerController` passed to `ClientRespawnPlayer`, the chosen `PlayerCharacterSpawnPoint`, the `BaseGamemode` from `GameInstance`, and the controller looked up by network ID, both in the spawn callback and before starting `Cutscene`. These types probably all derive from `UnityEngine.Object`, which defines an implicit bool conversion that returns false for null and for destroyed objects. So the cast adds nothing. I want the bare implicit test everywhere: `if (activeMission)`, `if (playerController && networkObject != null)`, and so on.

An alternative the code itself suggests is rewriting the checks as `!= null` or `is not null`. I'm rejecting it. `is not null` skips Unity's overloaded equality, so it would stop catching destroyed-but-not-collected objects. That matters a lot in the spawn delegate, whose comment notes the controller may be gone by the time the spawn completes. Keeping the implicit conversion keeps the exact semantics. I'll leave the existing `networkObject != null` comparisons and `is not null` checks as they are, because this cleanup is only about the casts.

The edge case to watch is any variable whose static type is not a `UnityEngine.Object`. In that case, dropping the cast either fails to compile or picks up a different conversion. I still need to confirm each type, particularly `PlayerCharacterSpawnPoint` and the return of `GetPlayerController`. The same sweep goes through `BaseGamemode`, `AncientTrialMissionWhirlPoolHat`, `Swing` and the other scripts. The compile itself is the main check. Beyond that, a test should pin down that a destroyed controller still suppresses the respawn RPC and the cutscene.